The power meter driver builds its SERVice:SENSor queries by turning the channel enum into a string and parsing it back just to get its number. It is roundabout and harder to read than it needs to be. Simplify it without changing the commands sent. Tidy the redundant initialisation in GetErrorNumber as well.

When building the model-number query and the serial-number query for a dual-range sensor, the code calls Channel.ToString() and feeds that to Enum.Parse with typeof(PwrMtrChannel), case-insensitive. It then casts the result to Int32 and appends it after "SERVice:SENSor". Channel is probably already a PwrMtrChannel, so the round trip yields the same value a direct cast would. The existing comment says the enum's numeric values must match the meter's sensor numbering, and that holds either way. I will cast Channel to Int32 directly. Commands such as the ":TYPE?" and ":SNUM?" queries keep the same text.

One edge case: if Channel holds a value outside the defined names, the old path would hit Enum.Parse on a numeric string. A direct cast simply emits the number. I should confirm Channel's declared type before relying on this.

In GetErrorNumber, errString is set to "" and then immediately overwritten by GetError(). I will initialise it from GetError() in one step.

A test should check that the query strings stay the same for each channel value.